When an enum property's stored value can't be parsed, the typed property getter returns the enum's default member instead of no value. Separately, processing the DistributionPointGroups property throws when that property has no value entry. Unparseable values should read as null, and missing entries should be skipped.

The enum getter looks up the property value and calls Enum.TryParse on it. On failure it returns default(T). Because default(T) is taken on T rather than T?, that gives the enum's zero member, not null. Callers can't tell "unparseable" from a real zero-valued option. Casting null to T? in the failure branch gives both ternary branches the same nullable type and returns null. A test should pass a value that isn't a member name and expect null. It should also pass a valid name and still get that member back.

In the property loop, the DistributionPointGroups case writes FindPackageFieldValue(data, prop.Name) straight into propValue.FormattedValue. When no value entry exists for that property, propValue is probably null, so this throws. I'll wrap the assignment in a null check and leave the continue in place. That case still skips the original-value fallback, and other properties are unaffected. A test should run the loop with no entry for DistributionPointGroups and expect no exception.